The two number boxes in the communication dialog only cope with one wrong character typed at the caret. When text is pasted, for example "12ab34" into the first box or "1.2-x3" into the second, the wrong characters are not cleared properly. The first box should keep only digits, and the second only digits and dots, however the text gets in. Separately, closing the dialog with nothing entered still counts as OK. An empty form should send nothing and cancel, the same as Beenden.

Sle1_TextChanged and Sle2_TextChanged take c as SelectionStart minus one and assume the single offending character sits there. If it is the last character they Remove(c); otherwise they splice it out with Substring. That works for one typed key. A paste puts the caret after the whole pasted run, though. For "12ab34" c lands on the final "4", so a digit is dropped while "ab" stays. Setting Text then fires the handler again with a caret that no longer matches any bad character, and c may well go negative, which probably makes Remove or Substring throw. The real fix is to stop guessing where the bad character is and strip every match of the pattern with Regex.Replace, which covers both typing and pasting. I then restore SelectionStart to c. The re-entrant call finds no match and does nothing.

In the closing logic, the empty check is String.IsNullOrWhiteSpace(cResult). cResult is probably always built with a "&subject=" prefix, so that branch never fires and an empty form ends as OK. I compare against exactly "&subject=" instead, clear cResult so nothing is sent, and set DialogResult.Cancel. I should check that the prefix really is the only content when every field is blank.

The existing dialog test should paste "12ab34" into Sle1 and "1.2-x3" into Sle2 and expect "1234" and "1.23". It should then clear both boxes before the normal send path continues. Ideally it also pins down that an empty dialog cancels.